Under Mono, the apply-update step can start the MSI installer while Solo is still running. The wait for the parent Solo process to close comes back at once, because Solo is not the updater's child. The installer should not run until Solo has actually exited, and the update should abort if Solo is still running after 120 seconds.

Right now, after ValidateMsi, I look up the parent with Process.GetProcessById(p.parent) and call parent.WaitForExit(120000). If that returns false, I throw "Solo did not close; update was not installed." If the parent is already gone, the ArgumentException is swallowed and the install goes ahead. On Mono, WaitForExit returns immediately for a process that is not our child, so the wait never happens and msiexec can run against a live Solo. The fix is to poll parent.HasExited every 250 ms until it is true or 120 seconds pass, then check HasExited once more and throw the same message if Solo is still alive. A process that is already gone still goes through the ArgumentException path. Polling with a UtcNow deadline behaves the same on .NET and Mono. The file probably needs a System.Threading import for Thread.Sleep if it does not have one.

The existing test passes parent = 999999, which only exercises the "already gone" path and so would never show this bug. I'll start a real unrelated process instead, for example "sleep 2", pass its Id as the parent, and after a successful install assert that it has exited. That confirms the updater really waited for Solo to close.